The Form1 conversion tests do not all check their output the same way. Two of them list the PNG files and check each image's size and which black square it shows. The test that writes beside the PDF only checks that one file exists, so a blank or wrong-resolution image there would still pass. The sample folders are also scattered loose in the temp directory and never cleared. I want every conversion test held to the same per-page check and the sample folders kept under one place that each run starts clean.

Today the 150-dpi test and the 72-dpi test each write their own loop. They list the files, open every PNG as a Bitmap, assert a hard-coded size (1275×1650 or 612×792) and call Squares to confirm the right square is black. The output-beside-PDF test only calls File.Exists on sample_page_0002.png. That proves nothing about content or resolution, and it would not notice stray extra PNGs in that folder. The two loops are also duplicates that differ only in the dpi and the page count.

I'll move that check into the Ui module as one helper, Pages(folder, dpi). It lists the *.png files in sorted order and reads the page number from the four digits before ".png". For each image it asserts the size as 612×792 pt times dpi, integer-divided by 72, and that exactly that page's square is dark. It then returns the sorted file names. Each test then makes a single Assert.Equal against the expected names. That also gives the beside-PDF case a check that its folder holds only the page-2 image, since sample.pdf is not a PNG. I could instead keep Squares and put the size assertion in each test. But then the size would stay hard-coded in two places, and the file-exists test would still have nothing to go on. The page dimensions belong with the sample description, so I'll record 612×792 pt in the SamplePdf summary. The hard-coded sizes match what the formula gives: 1275×1650 at 150 dpi and 612×792 at 72 dpi.

Parsing the page number from the name relies on the _NNNN.png suffix. A misnamed file would fail the parse or the square check, and that failure is fine. SamplePdf now creates its folders under one fixed temp root, which the module constructor deletes before the run, so old runs stop piling up.